In the movie editor, when a movie object contains a web-view prefab, its typeAttr is reset to show_controller=true whenever no "volume" key exists. Any other settings are lost. The reset should happen only when the show_controller setting is actually absent, so existing configuration survives.

In the branch where `target.GetComponentInChildren<Vuplex.WebView.BaseWebViewPrefab>()` finds a web view, the code checks `objectData.typeAttr["volume"] == null`. If the check passes, it replaces the whole typeAttr with a new JObject that sets show_controller to true. This branch never writes a "volume" key, so the check is probably always true for web-view movies. That means typeAttr is overwritten on every pass and any stored show_controller value or other attributes are discarded. The key being checked is the wrong one. The branch's job is to make sure show_controller exists, so it should test for "show_controller".

I am keeping the fix to the condition and leaving the replacement as it is. Once show_controller is present, a false value or any other keys will no longer be wiped. When it is missing, the whole typeAttr is still replaced, which matches the default-initialisation intent. A test should cover both sides. A web-view target whose typeAttr has show_controller=false and no volume keeps that value. A target with an empty typeAttr ends up with show_controller=true.